A swipe can go through even though the player pressed while the board was not taking input. If a dot is pressed during a refill, shuffle or other non-move state, and the board returns to the move state before the finger lifts, the release still counts as a swipe. Only a press made while moves are accepted should be able to produce a swipe.

Right now OnMouseDown clears any hint, then records FirstTouchPosition only when board.currentsate is GameState.move. OnMouseUp checks the same state on its own. So a press during a refill or shuffle that ends with the board back in the move state reaches CalculateAngle. At that point FirstTouchPosition is whatever an earlier touch left behind. That produces a phantom or wrong-direction swap, and it can slip in right as a shuffle finishes.

I'll keep a per-dot flag, set in OnMouseDown to whether the board was in the move state at press time. OnMouseUp will need both that flag and the current move state. I keep the up-time state check so a release during a cascade is still ignored. Clearing FirstTouchPosition instead wouldn't work, because a Vector2 has no "unset" value. A test should press during a non-move state, let the board return to move, release, and confirm that no swap happens.